The CreateCompany tool still references the old TaiRox Accpac API library, which no longer matches the LansaTra-branded library the project now ships with. The tool should build against the LansaTra Accpac API and keep reading org database specifications exactly as before.

This file imports TaiRox.AccpacAPI and, while reading each org row, calls AccpacOrgs.UnpackDatabaseSpecification with DSN, ServerName and DatabaseName passed by ref. The project is moving to LansaTra naming, with a new assembly company and a LansaTra.Helpers namespace, and the other source file that imported TaiRox.AccpacAPI moves too. So this using directive becomes LansaTra.AccpacAPI. In that library, UnpackDatabaseSpecification probably declares those three parameters as out, not ref, so the call has to use out or it will not compile. With out, the method must assign all three, so any earlier value on the org fields is overwritten. I still need to check whether anything relied on those fields being preset.

Each remaining TaiRox reference elsewhere needs a look, along with the project reference to the API assembly. A test should feed a known DatabaseSpecification and DriverID through the org-loading path. It should confirm that DSN, ServerName and DatabaseName come back as they did with the old library.